The baked-defaults partial class carries leftover markers that add noise. Each SectionNNNN method is preceded by a "// #NNNN" comment that only repeats the number already in its name, and one of the partial files wraps its whole body in a "Baked Defaults" region. The code should read cleanly without these, and every default value and every key must stay exactly as it is.

Today each Section method, such as Section1250, Section1300, Section1350, Section1400 and Section1450, has a one-line "// #1250"-style comment above it that says nothing the method name doesn't already say. In the other partial file, "#region Baked Defaults" and its "#endregion" wrap everything from the summary doc comment through the last GoblinBruteBros_RageAttack entries. Both are cosmetic. I'll delete the numeric marker comments and the region pair outright rather than rewording them, because the method names already carry the numbering. I keep the explanatory comments inside the methods: the note on the newline-separated key format, and the notes saying that KnifeGold_BloodLightning, MaceGold and MaceWood continue from the previous section. Those notes explain why an item's keys are split across sections, which matters to anyone editing the data.

No behaviour changes. Every d.Add call and value stays as it is, so the dictionary built from these sections stays identical. The Section method names also stay the same, so whatever calls them probably needs no edit, though I'll search the rest of the class for any other "// #" markers or regions so the style ends up consistent. A test, if one exists, only needs to confirm that the assembled dictionary still has the same key count and values.